Test helpers that fake an installed BepInEx plug-in or build game objects are copied in several places. The main file is JobWorld's, the plug-in test world class. GameHost already registers plug-ins and builds creatures, recipes and status effects, yet tests keep their own copies. I want one shared version of each, so the fakes stay consistent.

JobWorld has an Install(guid) helper that writes a PluginInfo with a BepInPlugin into Chainloader.PluginInfos. GameHost's boot loop writes the same line inline for each installed guid, and another test writes it inline too. Three copies can drift apart. GameHost is what the tests already use to boot the plug-in, so I'll make it own this as a public static Install. I'll then drop JobWorld's copy and its now-unused BepInEx using. The callers in the test files switch to GameHost.Install.

The same applies to the test-side MakeCreature and Child, and the hand-built Recipe and StatusEffect. I'll make GameHost's MakeCreature public and let it take an optional parent, defaulting to its prefab root. MakeRecipe derives its name as "Recipe_" plus the item name. I'll expose MakeStatus and Wake as well.

The tests should still see a fake install, and it should still go away when the test removes the guid in its try block. Each test that used a helper should also keep passing against the shared one.